In the class handler map, the entry registered under the key for class `ahl` is built around class `agu` rather than `ahl`. Objects of that class may be handled as the wrong type. The `ahl` entry should wrap its own class, consistent with every other registration.

Each registration in this map follows one pattern: the key is `classes.X.sz()` and the value is a `gg` built from the same `classes.X` plus a handler delegate. The `ahl` line breaks that pattern by passing `classes.agu` to `gg` while keying on `classes.ahl` and using the `caq` handler. That looks like a copy-paste slip. Whatever `gg` does with its class argument, it gets `agu` where `ahl` is expected, so a lookup for `ahl` probably yields a wrapper that reports or checks the wrong class. The fix is to pass `classes.ahl`. I'm keeping the key and the `caq` delegate as they are, because the key already matches and I have nothing suggesting the handler itself is wrong.

I should also check whether `agu` has its own registration elsewhere in the map, and whether anything came to depend on the mismatched entry. A test should look up the handler for `ahl.sz()` and assert that its wrapped class is `ahl`. Ideally it would also check that every entry's wrapped class matches its key, so a slip like this gets caught in the future.